Two car behaviours are wrong. The long back-wheelie bonus (trick 14) checks the wrong speed value, so it does not fire as riders expect. The ground-distance raycast also points the wrong way once the car tilts, so `distanceFromGround` is wrong in the air. Both should track the car's real state.

In the back-wheelie block, the trick-14 bonus fires when `backWheelTimer` passes 2.75 and `useVel` is above 20. The rest of the surrounding logic works from `num`, the speed value computed locally for this check. So the bonus is probably gated on a different quantity from the one the other wheelie thresholds use. I'll compare against `num` so this condition agrees with its neighbours. Before that, I still need to confirm that `num` really is the intended speed in that scope.

The air-distance raycast builds `down` with `transform.InverseTransformDirection(Vector3.down)`. That converts a world vector into local space, but `Physics.Raycast` wants a world-space direction. For a level car the mistake hardly shows. When the car pitches or rolls, the ray swings the opposite way from the car's real underside. That makes `distanceFromGround` unreliable, and other code reads it, for example the camera's zoom-out logic.

The fix is `TransformDirection`, which casts along the car's own down axis in world space. I'm deliberately not switching to a plain world `Vector3.down`, because the current intent looks like measuring along the car's down. A test should tilt the car by a known angle over flat ground and check that the hit distance matches the car-local direction. A second test should hold a wheelie above and below the speed threshold and check that trick 14 only fires above it.